On the upgrade screen, pressing Equip on a gun that is already equipped adds it to the equipped list a second time when fewer than two guns are equipped. The player ends up with the same gun twice and no room for a second one. Equip should only add guns that are not yet equipped.

Today UpgradeBox.EquiOnClick checks only haveEquipWeaponList.Count < 2 before it adds CurGunId and saves the list through PlayerData.Instance.SetWeaponEquip. With one gun equipped, pressing Equip while viewing that same gun makes the list {11, 11}. The fix is to require, as well, that the list does not already contain CurGunId. In that case control goes to the existing else branch, which I still need to look at so I know what it does for a gun that is already equipped. I am not adding a separate early return. Letting the else path handle the duplicate case keeps the existing behaviour there instead of bringing in a new one.

The existing test has to change. It opened on gun 11 with 12 equipped, so it never exercised the duplicate case. I'll equip 11 and open its upgrade screen. Pressing Equip must leave the list as {11}. Then, in a fresh run, I switch to the second owned gun's tab and Equip. That must give {11, 12} and keep UpgradeBox showing. The tab index follows the armory's five tabs, so it is "TabItem#7". Find's "#N" counts objects in the order they were created, not the order they appear on screen, so that index should be checked.